The conquest tower friend panel and the raid ranking panel do the same job: show a player, offer a visit button that opens that player's profile, and close. Today each panel carries its own copy of the click, visit and close handling, and each copy names its own panel by a hard-coded string. That means every fix has to be made twice and the two can drift apart. I want the friend panel to reuse the raid panel's visit-and-close behaviour. Each panel must still close itself, and neither may send a visit request when there is no player to visit.

RaidPartyUI keeps the whole RAID_RANKING_DATA row in m_pRanker, plus a private m_bRanker flag that is true when the row's nickname is non-empty. OnClick sends SendUserVisiteReq with that nickname when the flag is set, and CloseUI removes "RaidPartyUI" by name. ConquestFriendUI is a separate UIBase subclass with its own OnClick, OnVisit and CloseUI. They differ in where the nickname comes from (a JCFriend instead of a ranking row), in what the visit waits on (a non-null friend instead of a non-empty nickname), and in the hard-coded panel name passed to RemoveUI. Its OnVisit closes the panel and adds "VisitUI" on success. RaidPartyUI's OnVisit is probably the same, but I still need to confirm that before relying on it.

The only thing the shared behaviour needs is the name to visit, so I'll drop the stored row and the flag and keep one protected string, m_strVisitName. An empty string means there is nobody to visit. SetUI clears it first and then fills it from the ranking row. It also uses a local row for the labels and enables VisitButton only when the name is non-empty and differs from JCNetworkManager's own nickname. OnClick visits only when the name is non-empty. ConquestFriendUI then derives from RaidPartyUI, and its SetInfo clears the name and fills it from m_FriendNickName. I prefer this to a new shared base class, because the raid panel already has exactly the behaviour wanted. A plain string also avoids holding on to a JCFriend or a ranking row.

The inherited CloseUI must not remove "RaidPartyUI" when it is really closing the friend panel. So CloseUI removes m_strUIPanelName instead. That field probably holds the name each panel was registered under, but I still need to check that UIBase sets it for both panels. ConquestFriendUI's own handlers then go away entirely.

There are several edge cases. A null friend, or an out-of-range iSel, must leave the name empty so that a stale name from an earlier use cannot be visited. An empty nickname in a ranking slot must keep the visit button disabled in the raid panel. ConquestFriendUI's SetInfo doesn't call SetEnabled on VisitButton, and I'm not changing that. A test should check that clicking visit with an empty name sends no request. It should also check that the friend panel sends its friend's nickname, and that closing each panel removes that panel and not the other.